The guild war screens still refer to the old item type names, ItemType.GuildPoint and ItemType.PvpTicket, which no longer match the renamed item enum. The guild points label and the battle ticket counter should read the guild points and guild battle ticket items under their current names, so the code builds and shows the right quantities.

This screen shows the guild's rank and two item quantities. It shows guild war points, read through PlayerItems.Instance.AsOwner(GameInstalls.Current.GuildId), so the value comes from the guild's items rather than the player's. It also shows the player's battle tickets, passed to BattleTicketController.Setup together with Defaults.MaxTicketQuantity. Both reads use the old ItemType members, GuildPoint and PvpTicket. The item and result enums across the project are being renamed to consistent PascalCase names: GuildPoints, GuildBattleTicket, GuildFunds, GuildSalary, GameType.Pvp, LobbyResult.Success. Other guild war controllers are switching to the same GuildPoints and GuildBattleTicket names, so this file has to follow or it probably stops compiling.

I'm keeping the change to the enum member names only. The guild-owner lookup, the "POINTS {0}" format and the max ticket cap all stay the same. The one thing I need to confirm is that GuildBattleTicket is the same item PvpTicket used to mean, and not a different ticket currency. A check should show that the points label reads the guild's GuildPoints quantity and that the ticket counter reads the player's GuildBattleTicket quantity.